The mushroom enemies built in the test scenes notice the bear too early: the player is spotted from farther away than in the game, so tests pass a stop point that is wrong. Their poison bubble also has no set speed. The scenes should match the game's sight range and bubble speed so that tests check real behaviour.

The scene builders for the mushroom and the tutorial mushroom both call Eye(r, 6), so the sight trigger has a reach of 6. The mushroom test spawns the enemy at x = 8 with the bear near the origin, and it now expects the mushroom to stop in discovery at an x between 4.2 and 4.9, not between 5.5 and 6.4. That points to a reach of 4.5. I change both Eye calls to 4.5f together, because the tutorial mushroom (EnemyExample, which now reacts to PlayerEnterTriggerBox by switching from B_Run to B_FaXian) probably relies on the same sight volume. A different reach for each would let the two tests disagree.

In the bullet setup, the duqidan prefab gets its animation but its speed is never set, so the bubble moves at whatever the component's default is. I set speed to 2.2f on the Bullet_enemy_duqidan component, next to the existing radius setup, and leave the ice bomb alone. The tests should pin down where the mushroom stops, that a bubble spawns, and that the bear takes exactly 10 damage in the tutorial scene.